Three map bugs need fixing. Missiles still in flight when a new map loads carry over onto it. When monster-presence flags are reset around the view, cells on the outer edge of the map (index 0 and the last index) are skipped, so stale flags can stay there. When a container or sarcophagus animates or breaks, its frame is drawn at the wrong spot on screen, because its map offset is used as if it were a screen slot. Missiles should belong only to the map they were fired on, edge cells should be cleared, and container redraws should line up with the background.

Map loading sets up the new level, but nothing there touches the `RList` missile array in Ranged. `ResetRangedList` only cuts the array back when every entry is dead, so live missiles from the old map survive the load. I give `ResetRangedList` an optional `ClearAll` argument that forces the reset, and I call it with True at the start of map setup. The other callers keep the default of False, so their behaviour does not change. I prefer this to clearing `RList` inline in Map, because the reset, including setting `ActX` to -1, stays inside Ranged.

`ResetMapHasMon` walks a box around the screen, and its guard requires `x > 0` and `x < MapLen - 1`, with the same limits for y. That skips row and column 0 and the top two indices, so a monster flag set there is never cleared. I change the guard to `x >= 0` and `x <= MapLen`, and the same for y. That only holds if `MapList` is dimensioned with upper bound `MapLen`, as VB's `Dim a(n)` would give. I still need to check that declaration; otherwise `x <= MapLen` indexes past the end. Negative x still has to be rejected, so the lower test stays. The loop counters are `SByte`, so I should also confirm the box around `ScrLhsX` stays in that range.

In the container update, `DrawCellObjects` receives `x - ScrLhsX` and `y - ScrTopY`. But `DrawCellObjects` takes the same screen-slot coordinates that `DrawMapBackgroundCell` uses, where the map column is `ScrLhsX + DrX - DrY`. With dx and dy as the map offsets, I take `DrX` as the ceiling of (dx+dy)/2 and `DrY` as the ceiling of (dy−dx)/2. When dx+dy is even, the two halves are exact and their difference is dx. When it is odd, both round up by a half and the difference is still dx. The row mapping is probably the matching inverse, but I will check it against `DrawMapBackgroundCell`. `Math.Ceiling` returns a Double, so I also need to confirm that the narrowing to `DrawCellObjects`' parameter types compiles under the project's Option Strict setting. I update the comment so it records this layout.

A test should cover four things. A missile that is alive when a map change happens should be gone afterwards, with `RList(0).ActX` at -1. A `HasMonster` flag at column 0 should be cleared when it lies inside the box. An animating container at an odd and an even offset should redraw on its background cell. For the odd case, the point is that the column comes out as exactly dx.